The interface service code does not build against the core logging library we now reference. Its calls to oLogger.WriteLog pass Core_Log.LogType values the enum apparently no longer defines, such as Error and Info. Some files also import NDLib namespaces and aliases that nothing uses and that are probably gone. The goal is for the service to compile again and to log exactly what it logs today. Errors must still be recorded as errors, informational messages as informational, and every message text must stay the same, so operators reading the logs see no difference.

Right now this file logs through oLogger.WriteLog and passes PelroRio.NDLib.Core.Com.Core_Log.LogType.Error or .Info as the first argument. The date-tag evaluation catch block logs an error and rethrows. The mandatory-field validation routine logs an Info line at the start. It logs an Error when the header, detail and validation field counts don't line up, and another Error for each missing mandatory field. Its catch block writes two Error lines and returns false, and its finally block always logs the "Validation process End." Info line. The file also imports PelroRio.NDLib.Core.Crypt and PelroRio.NDLib.Common.BusinessSingleton, plus the aliases NDCom and NDCommandStatistics.

The build breaks because those LogType member names probably don't resolve against the Core_Log now referenced. The same problem shows up in the sibling service files, which use INF, INFORMATION and Log. Across those files the working names are Info_Log for informational messages and Error_log for errors. The casing is inconsistent: lowercase "log" on the error member, capital "Log" on the info member. I have to match it exactly or the build will still fail.

I'm keeping the mapping one-to-one by severity. Every Error becomes Error_log and every Info becomes Info_Log. I won't fold anything into a generic level, because downstream filtering by log type should behave as before. The message strings, the control flow, the return false in the catch and the rethrow in the date-tag handler all stay as they are. This is a compile fix, not a behaviour change.

There is a different route: keep the old names by adding a compatibility layer, such as wrapper constants or an extension on the logger that maps Error to the new member. I'd rather not. LogType belongs to the shared library, and a shim in this project would hide the real names and drift as soon as the library changes again. Calling the library's own members directly is simpler, and it matches what the sibling files use.

For the imports, I'll drop Crypt, BusinessSingleton and the two NDLib.Common aliases from this file. Before removing them I still need to confirm that nothing in the file uses NDCom, NDCommandStatistics, or any type from those namespaces. If something does, that call site needs its own fix rather than just losing the using. PelroRio.NDLib.Core.Com stays, since Core_Log lives there.

The same work is needed beyond this file. The export code uses INF, and also compares against Database_Transaction_Response.FAILURE, which now has to be DB_Unsuccessful. The file-generation code uses INFORMATION and imports DataContracts.Core and BrarariaServices. The deal-processing loop uses Log and Error. There are probably more files I haven't fixed yet, so I'll search the whole project for remaining old member names before calling this done.

For tests, the project has to build cleanly first. After that, validation with a missing mandatory field should still return false and should write one error-type entry per missing field, each with unchanged text. A matching header, detail and validation set should produce the "size matched" entry as informational. Whether validation succeeds or throws, the finally block should still write the end line at informational level.